Python slice operations on the wrapped list of InvestmentMailSyncRequest give wrong results. Deleting a slice with step -1 removes the wrong block of elements. Deleting with a positive step greater than 1 skips past the intended elements. index(value, start, end) with a negative end searches one element too far, so -1 acts as the full length instead of the last position. These operations should match Python's list semantics exactly, because callers expect the wrapper to behave like a native list.

MpRemoveItems receives start, length and step already resolved by the host. For step -1, a slice like del l[4:1:-1] arrives with start set to the first visited index, which is the highest one, and the indices run downward from there. The code calls RemoveRange(start, length) and the comment claims start is the lowest index, so it deletes the block above the intended one. The contiguous block actually begins at start - length + 1, so I remove from there. I still use one RemoveRange because the block is contiguous. For other steps, the loop calls RemoveAt(j) and then adds step to j. As the comment already notes, each removal shifts later elements down by one. With a positive step the next target is therefore at j + step - 1. A negative step moves toward lower indices, which the removal does not shift, so j += step is still correct there.

The end normalization adds Count + 1 to a negative end, so with Count 5 an end of -1 becomes 5 and includes the last element. Python adds the length, giving 4. The same arithmetic appears in two places: the clamping helper around line 650 and the inline clamp inside IndexBy. Both need the change, along with the comment examples and the IndexBy summary. I leave the double clamping alone. An end below -Count is still negative after one pass and gains Count again. I should check that the later clamping brings it to 0 rather than letting it wrap into a positive value.

Tests should cover several cases on a five-element list. Deleting l[4:1:-1] should remove indices 4, 3 and 2. Deleting l[::2] should remove indices 0, 2 and 4. A negative step other than -1, such as l[::-2], should be unchanged. index should not find the last element when end is -1, and a very negative end should be checked as well.